Several synchronous methods in the player bar carry an "Async" suffix even though they return void and do nothing asynchronous. The names mislead anyone reading or calling them. Method names should match what the methods actually do, with no change in behaviour.

In PlayerBar, three methods are declared as private void: ClearUpcomingAsync, OpenArtistPageAsync and OpenTrackPageAsync. ClearUpcomingAsync calls Player.ClearUpcoming and StateHasChanged. OpenArtistPageAsync returns early when the user is null and otherwise navigates to /user/{id}. OpenTrackPageAsync checks track.User?.Id is > 0. None of them awaits anything, so the suffix suggests a Task that is not there. I am dropping the suffix rather than making them return Task, because turning synchronous bodies into fake async adds overhead and gives no benefit. The bodies stay as they are.

These are private members of a partial class, so the callers are probably in the matching Razor markup, such as @onclick handlers. I need to find those references and update them, or the build fails. A compile check is the real test here. After that, a quick manual click on the clear-queue action and the artist and track links should confirm the handlers still fire. This is in line with the naming cleanup going on elsewhere, such as renaming item to track in History.